The codebase still uses the SELTAVAN root namespace, but the product is now called GENOMA. Every namespace and using directive should move to the GENOMA root so the code carries the current name consistently and still compiles and links across layers.

This file is a BLL class that relays supplier items to internal items. Today it sits in SELTAVAN.BLL and imports SELTAVAN.Modelos, SELTAVAN.Modelos.Dados, SELTAVAN.DAL, SELTAVAN.Auxiliar and SELTAVAN.Modelos.Util. The rename is project-wide: the models, DAL and other BLL files all move to GENOMA at the same time. If this file kept the old root, its usings would point at namespaces that no longer exist, and it would fall out of GENOMA.BLL, where its callers expect it. So I change only the root segment in each using and in the namespace declaration, and leave the sub-paths and the body untouched.

A using alias or the namespace line alone would not be enough. Other files also contain fully qualified references such as SELTAVAN.Modelos.Util.Config, and those need the same change. I also still need to check project default namespaces, designer and resx resource names, and any reflection or string-based type lookups, because the compiler will not catch those. The check is a clean build, plus searching for any remaining "SELTAVAN" text.